In messaging, a reply sent from a conversation shows up, both on the device and in the push text, under the account's login name instead of the name the conversation keeps for that participant, such as "Olive Owner". When the user goes back from a conversation to the conversations list, the list also still flags the conversation as having new messages until it is reloaded by hand. Replies should carry the participant's conversation name, and returning to the list should show current read state.

Right now the send path in the conversation view model takes the name from SettingHelper.AccountAuthData[0].UserName. That name goes into the notification text passed to SaveConversationMessage and into the locally added message's UserName. The conversation already knows the current participant through Conversation.CurrentUser, so I'll use its UserName and fall back to the auth name only when CurrentUser is missing or its name is null. The list page's existing refresh only runs when the app comes back to the page. Popping back from a conversation page probably doesn't trigger it. I'll override OnAppearing to call RefreshPage, so counts and the HasNewMessages flags are read again on every return. That is cheaper to reason about than having the conversation page push read state back into the list's items.

In the end-to-end test, after "Yes, fine" reaches Eve, I'll assert on the main thread that the local message in vm.Conversation.Messages carries "Olive Owner". The navigation back currently grabs the shown ConversationsPage and runs its back command right away, so it never checks read state. Instead it should wait until the shown page is ConversationsPage, the existing list instance is no longer IsLoading, and Conversations[0].HasNewMessages is false. Only then does it leave through that list's BackCommand, before the dashboard-badge check.